The backup and restore routines in this sync worker are hard to read. They build gbak command lines from a local string called `bp`, which could mean anything. Three methods repeat the same pattern with that cryptic name. `CreateTransportableBackup` also takes three lines and two throwaway variables just to decide whether any client needs invoices included. Please clean this up so a reader can see at a glance what each part of the gbak arguments is and how the backup type is chosen. The produced command lines and the backup/restore behavior must stay exactly the same.

Right now `BackupWinchim`, `Backup` and the restore method each build a gbak argument string from a few locals: `usr` for credentials, `db` for the quoted connection, and `bp` for the switches. In the two backup methods those switches come from `GetBackParams`, and in restore they are the literal " -r -c ". `usr` and `db` say what they hold. `bp` does not, and someone maintaining this has to look up `GetBackParams` or guess that it means "backup params". That guess doesn't even fit in the restore path, where the value is restore switches. These strings are gbak command-line options, so I'll call the variable `options` in all three places. That gives one name that's accurate for both the backup and restore cases.

`CreateTransportableBackup` filters `windowsClients` with `Where(p => p.MitRechnungen)` into `ibc`, then calls `Any()` into `hasIbc`, and finally picks `BackupType.MitRechnung` or `OhneRechnung`. Both intermediates exist only to feed that conditional, and `ibc` is about as opaque as `bp`. I'll use `Any` with the predicate directly inside the call to `BackupWinchim`. The result is the same: one client with `MitRechnungen` set selects the invoice-inclusive backup. An empty list still gives `OhneRechnung`. It also stops at the first match, though that barely matters for a client list. `backupClients` is still assigned before the call, so whatever reads it later is unaffected.

I considered going further and pulling the shared `usr`/`db` assembly into a helper, since the credential string is duplicated three times. I'm not doing it here. Restore puts the database after the backup file and builds its connection through the local `MakeDbConnection`, so a shared helper would need parameters. That is a bigger refactor than the readability fix asked for. Renaming the local keeps every interpolated string byte-for-byte identical: options, then credentials, then the database and file in the same order and with the same quoting. `GetBackParams` keeps its name for now. If it were renamed, its call sites elsewhere would need checking, and it is private anyway.

Nothing outside these methods changes, because the renamed variables are all locals. To verify, I'd check that the gbak argument string passed to `StartProcess` is unchanged for each `BackupType` and for restore. That ideally means capturing the arguments rather than running gbak. For `CreateTransportableBackup`, a test should cover three client lists: all without `MitRechnungen`, one with it, and an empty list. The expected selections are `OhneRechnung`, `MitRechnung` and `OhneRechnung`.